The browser host process and the Revit add-in talk over WM_COPYDATA using prefixed strings such as "execute:", "handle:", "close:" and "resize:". Each side spells these prefixes as its own literals, so a typo or a rename on one side silently breaks the protocol. Both sides should take the prefixes from one shared definition. The browser form should also build cleanly without warnings about unused exception variables, unused locals or redundant boolean ternaries.

The browser form queues outgoing messages for the Revit side. In WebView_WebMessageReceived it sends "execute:" plus the JSON, spelled as a literal. The add-in's receiving form matches on literal prefixes too, with StartsWith and then Substring or Replace. Nothing ties the two spellings together, so they can drift apart without any error. I'll point both sides at the shared BrowserMessages class in the Quavimex.Common.IpcBrowser.Webview2.Shared namespace. The browser form uses ExecutePrefix, and the connector form uses HandlePrefix, ClosePrefix, ExecutePrefix and ResizePrefix. The receiver gets a using for that namespace. The other places in the browser process that send handle, close or resize messages probably still use literals, so I need to check them. A constant shared by both sides fits better than keeping separate copies in each project, because one shared value cannot drift. The prefix values must stay exactly what they are now, or messages from a mismatched build would go unrecognised.

While I'm in this file I'll also clear the warnings. The catch blocks around SetWindowLong and the parent-process check declare ex and never use it, so they become plain catch (Exception). The local Process p is never read. GetProcessById is still called only so it throws when the parent is gone, which closes the form. The IsDebug ? true : false ternaries become plain IsDebug. On the receiver side the unused GetLastWin32Error result goes away. A test should pin down that each prefix keeps its exact text and that an execute message sent through the shared constant reaches MessageReceivedEvent with the JSON whole.